The label renderer class is named Fix2LabelRenderer, and a local variable in it, fix2NudgeYUnits, holds what is really a uniform margin on all four sides. These names point to some past fix and say nothing about what the code does, which is draw shelf labels. They confuse anyone reading the main window, the generator's print path, or the renderer itself. Please give the renderer and that margin value names that say what they are. Rendering, preview and printing must behave exactly as before, and saved configuration and imported settings must keep working.

The main window uses the renderer in several places. TextStyleSpec types the title, number and footer style fields. Draw runs in the preview paint handler and in the print-page handler. Render builds the cached preview PNG and paints the inline preview. GetPrintPageBounds works out the print rectangle. TextStyleSpec also appears in the private Config record, as the optional TitleStyle, NumberStyle and FooterStyle parameters, and in the local Style helper inside ApplyImportedOperationalSettings. Every one of these references is qualified with Fix2LabelRenderer. The generator's renderer calls Fix2LabelRenderer.GetPrintPageBounds as well, and passes the A4 flag only for an exact 210 by 297 sheet.

The only problem is naming. "Fix2" tells a reader nothing. The variable fix2NudgeYUnits is misleading too. Its value is 1.968504 hundredths of an inch times unitsPerHundredthInch, which is 0.5 mm. For non-A4 paper it is applied to left, top, right and bottom through RectangleF.FromLTRB, so it is not a Y nudge at all. I will rename the class to ShelfLabelRenderer, because it draws shelf labels, and rename the variable to marginUnits. The existing comment already calls it a margin cut from every side.

One option is to keep Fix2LabelRenderer as a thin alias or forwarding class so callers need not change. I don't want that: the class is internal, and leaving the old name alive keeps the confusion going. Another option is a using alias in the main window. That would cut the edits in this file, but the old name would still appear at each call site, so I will update every reference directly. All call sites are in this project, and the compiler will catch any I miss.

The edge case I care about is serialization. TextStyleSpec is a nested type, and Config is persisted. I expect System.Text.Json to write the property names and values, not the type name, so TitleStyle, NumberStyle and FooterStyle should round-trip unchanged. I still need to confirm that no type-name discriminator or polymorphic metadata goes into the config file. The imported-settings path reads align, bold, italic and underline by name through GetProperty, and none of those names change. The record's parameter names and defaults also stay as they are, including PrintOzonNamedShelves defaulting to true and AutoPrintEnabled to false.

Beyond the renderer file, the main window and the generator's renderer, I should search the project for any remaining "Fix2" text. That includes comments, test projects, and any reflection or nameof use. The renderer's doc comments mention DrawGlyphText and the align trimming, and those stay as written. The math must not change: 0.5 mm per side off non-A4 labels, and on A4 the block inset 12% from the left and top at 76% of the width and 55% of the height.

Tests should pin down that behaviour is unchanged. Render for a non-A4 size with fixed text, styles and a fixed timestamp should give the same bitmap as before. GetPrintPageBounds should return the same rectangle for known page, printable and clip inputs, with and without a print offset. A Config serialized with styles set should deserialize to equal TextStyleSpec values. A config file saved before the rename should still load with its styles intact. That last test is the one most likely to catch a real regression.